The node-spec index constants that ParticipantModel2 uses (fcx, gcp, gcq) have opaque names. Nobody can tell which spec a definition or member collection reads without tracing through EmptyMarker. The indices should have descriptive names tied to the owning model and role, so the code can be read and kept up.

ParticipantModel2 builds its Definition from the spec at EmptyMarker.fcx. It builds Items from the spec at EmptyMarker.gcp and Groups from the spec at EmptyMarker.gcq. Nothing in those names says which model or member they belong to. Other models have the same problem, for example DataStoreModel2 with fda, TextModel with fcz and LaneModel2 with fem and grs. The renaming should follow one scheme across all of them: the owning class name plus the role. ParticipantModel2Type is the type spec. ParticipantModel2Condition and ParticipantModel2Event are the member specs, which probably reflect the spec's own element names rather than the C# field names Items and Groups. I plan only to rename. The indices and their values stay as they are, so the lookups and the behaviour do not change.

The constants live on EmptyMarker, so the renamed members need to be declared there. Every other reference to the old names still needs a look, so that none is left behind. A build catches any stale reference. A test can confirm that CreateDefinition and InitializeMembers resolve to the same NodeSpec instances as before the renaming.